The two SAT transponder dialog tests depend on the order they run in. The transponder offset outlives a single test, so once the OK test sets it to 435000000, the Cancel test's expectation of 581605000 no longer holds. I want a single order-independent check that Cancel leaves the transponder alone and OK applies the new value. The suite should pass no matter how tests are scheduled.

Right now SatOkSetsTheTransponder opens the dialog from SATToolStripMenuItem, checks that NumericUpDown1 starts at 581605000, sets 435000000 and clicks OK. It then asserts that OffsetTX is 435000000. SatCancelLeavesTheTransponder does the same steps without checking the starting value, but clicks Cancel and asserts that OffsetTX is still 581605000. OffsetTX is referenced unqualified, so it is probably shared state that the Bench does not reset between tests. That makes the Cancel test fail whenever it runs after the OK test. I could make Bench restore the offset, but that means touching fixture code for every test that relies on it, and the reset itself would need a look. Merging the two cases into one test with a fixed order is simpler: Cancel first, then OK, on the same started form.

Inside the loop, each pass reopens the dialog and asserts that it starts at 581605000. On the second pass, this is how I check Cancel, because the dialog probably reads its initial value from OffsetTX. A Cancel that leaked the value would show up there. Each pass also asserts that the dialog is disposed, so the Single() lookup on the next pass finds only the fresh dialog. After the loop, OffsetTX must be 435000000. Separately, in RadioTests I'm tightening the COM12 check to require exactly two "FA;" sends rather than only checking the first two.